When a part holds both a box collider and a mesh collider, as an imported model's parts can, saving and loading it loses the box collider's settings. For example, a resized cube does not come back with its box collider at the saved size. Each collider on a part should round-trip as its own kind.

GetColliderType is meant to tell which collider kind a given Collider is. Today it walks colliderTypes in order and asks value.GetComponent for each type, so it looks at the whole GameObject instead of the component. MeshCollider comes first in the list. So on a cube that also carries a MeshCollider, the BoxCollider is reported as a MeshCollider, and its size is probably never written as box data. The list order then decides the answer, and the answer is wrong whenever a collider kind listed before the component's own sits on the object too.

The fix is to ask whether the component itself is an instance of each listed type, using colliderTypes[i].IsInstanceOfType(value). Each collider then reports its own kind and the order no longer matters. It still returns null when none of the listed kinds matches, so the handling of unknown colliders stays as it is. I'll update both doc comments to say this. A test should save a cube whose BoxCollider is resized to (2,1,1) and which also has a MeshCollider, delete everything, and load the file back. It should then check that the box size is restored and that the MeshCollider is still present.